In the stress-combination step for stiffener spans, the end point of a span uses the opposite sign convention from the start point when computing shear stress for dynamic load cases. The start end negates the static sectorial moment before passing it into the tau_st and tau_wt_LC calculations, but the end point passes it in unchanged. As a result, the warping shear tau_wt_LC at the span end has the wrong sign for dynamic conditions, which can skew the combined shear and the buckling assessment. Both ends should use the same sign convention in the dynamic case.

Right now Specify_Stress_Combination handles the start end of the span by negating the sectorial moment in both the dynamic and the non-dynamic branch. At the end point, the dynamic branch passes StaticSectorialMomentEnd to both Rules.tau_st_OK and Rules.tau_wt_LC_OK without negating it. The comment at the top even describes this as a deliberate difference between the two ends. In the dynamic case it isn't harmless, though. tau_wt_LC is added to tau_st with its sign, so flipping the sectorial moment changes whether the wave-torsion shear adds to or cancels the static part. That gives the wrong combined tau at the end point for dynamic load cases.

The fix is to negate StaticSectorialMomentEnd in both calls inside the dynamic branch, so the end matches the start. I'm keeping the change inside that branch. The else branch at the end point isn't touched. There only the static torsion term matters, and I'm not changing behaviour I have no evidence is wrong. I'll also rewrite the header comment to describe the new convention. Negating just the tau_wt_LC call would leave tau_st and tau_wt_LC on opposite conventions inside one branch. That would be worse, so both calls change together. I could instead flip the sign inside the Rules helpers, but that would also change the start-end path and any other callers, so I'm keeping the change local.

A test should set up a span with a nonzero StaticSectorialMomentEnd and run a dynamic load case. It should check that the tau_st and tau_wt_LC signs at the end point match the start end for symmetric input. It should also check that a static load case at the end point gives the same results as before. A zero sectorial moment should still produce zero torsional shear. I should also check downstream callers that may have compensated for the old end-point sign.